When a curve is trimmed or extended to a plane that crosses the segment more than once, the result stops at the first crossing rather than the one nearest the curve's end. It should use the crossing closest to the end, so that cuts land where users expect and don't chop off too much.

Right now the code calls Intersection.CurvePlane on `a` against the plane and reads only `intersections[0].ParameterA`. It uses that value both as `dist` and as the upper bound of `trimDomain`. With several crossings, that first parameter is probably the earliest point along the curve, so the trim can cut well before the crossing the user meant. I'll take the last entry, `intersections[intersections.Count - 1]`, and assume it is nearest the end. That assumes CurvePlane returns events sorted by parameter, which I should confirm.

I'll also build `trimDomain` from `dist` instead of indexing the list again, so the two values can't drift apart. The null/empty guard stays as it is. The comparison of `dist` against `_lastCurve.Domain.Max` still decides between extending and trimming. A test should cover a curve that crosses the plane twice and check that the trimmed curve ends at the later crossing. It should also cover a single-crossing case, to show that behaviour is unchanged.